The level-quest class picks its translated texts with its own copy of the language fallback: the current language, then the first English entry, then the first entry. The quest's own texts already use a lookup with the same rules. The copy can drift from it, so one shared rule should decide which translation both quest kinds show.

Right now GetCurrentTranslatedData returns null when TranslatedItems is null. Otherwise it takes XQHelper.GetCurrentLanguage() and returns the first item whose CultureId matches exactly. Failing that, it returns the first item whose CultureId starts with "en" after ToLower. As a last resort it returns item zero, or null for an empty list. EditorQuestInfo already carries a GetCurrentTranslatedData over a TranslatedItems list of the same type, and I expect it follows the same rules. I need to confirm that before I rely on it, because any difference there becomes a behaviour change here.

I want to delegate rather than move the loop into a shared static helper. A throwaway EditorQuestInfo that holds our list already gives me the shared rule, and nothing else has to change. I keep the null check up front in case EditorQuestInfo handles a null list differently. With the loop gone, the import of the Common namespace has no remaining use in this file, so it goes too. A test should cover an exact language match, a fallback to an "en" culture, a fallback to the first item, an empty list, a null list and an item with a null CultureId.